When BuildGetAutoDownloadDetailsForBeltetraResponse fails, the caller gets back whatever response text had been built before the failure, which is usually an empty string. This happens with a malformed host reply, for example one with only one field, and with any other exception. An empty string is ambiguous and hard for the caller to tell apart from a real reply. The method should instead return an explicit NAK response whenever it errors, so callers can reliably detect that the request failed.

Right now the method splits the host reply into strHostResponseParts and checks whether the first field is HOST_COMM_STATUS_00. Both the success branch and the failure branch then index strHostResponseParts[1]. A reply with only one field throws there. The catch block logs the error and returns strResponse, which at that point is whatever was assigned before the throw, normally empty. That gives the caller an empty string rather than a clear failure signal, and the comments in the method say the same.

I'd rather not add a length check before each index, because that would only cover one of the failure modes. Parsing and deserialization can throw too. The single place that sees every failure is the catch block, so I'll have it return a fixed NAK JSON object, {"NAK":{}}, instead of strResponse. Building it as a literal means the error path cannot itself fail during serialization. I'll also update the comments in both branches so they say NAK is returned rather than an empty string.

This still needs checking: callers of this builder may currently treat an empty string as the failure case. If so, they need to recognise the NAK object instead. Other builders probably have a NAK convention too, and I should confirm this shape matches it. Tests should cover three cases: a one-field reply with status 00, a one-field reply with a non-00 status, and an exception from ParseHostResponse. Each should return exactly {"NAK":{}}, and normal two-field replies should still serialize as before.